When an orthogonal link joins a side pin on one shape to a top or bottom pin on another, the route is drawn with two bends, a Z or U shape, where a single-corner L would do. Such links should take the one-bend route and keep it when shapes move.

The orthogonal branch decides only whether the route starts horizontally, via IsHorizontalStart, and then always splits at the midpoint. That gives two intermediate points, so every route has at least four points. The exit direction at the destination pin is never considered. I'll work out the end direction from the destination pin using IsSidePin on its X when dst.HasPin(pinDst). If there is no pin, I fall back to the start direction, so those links route as they do now. When the start and end directions differ, a single corner is enough: (b.X, a.Y) if the route starts horizontally, otherwise (a.X, b.Y).

The check above this branch treats a route with fewer than four points as needing a rebuild. With that rule, a valid three-point L would be thrown away and rerouted again and again. So I'll lower the bound to n < 3, while any segment that is neither horizontal nor vertical still triggers a rebuild. The test should give shape a a right-side pin and shape b a top pin, and expect corner.CountPoints() to be 3. After b moves, every segment of both links should still be axis-aligned.